The rule that decides whether a brand-new character counts as carrying only a starter inventory is packed into one long inline condition in the admission branch. It is hard to read and review. I want it clearer with exactly the same outcome, so the starter-item and empty-inventory settings are easy to check and change later.

Today the branch that enrols an unknown character tests Plugin.AllowNewCharacters.Value and then, inline, a ternary. An empty incoming.Items falls back to Plugin.AllowEmptyStarterInventory.Value. Otherwise every item must match a name from Plugin.StarterItems.Value, split on commas and trimmed, and the split happens inside the per-item lambda. All of this sits inside an else-if next to the InventoryMismatch and NotStarterInventory findings, so the policy is buried. I'll move it into a private static helper that takes the InventorySnapshot and leave the branch reading as AllowNewCharacters plus that call.

The helper must not change behaviour. Empty inventories still go by AllowEmptyStarterInventory, names are still trimmed, and matching stays exact and case-sensitive. I'll pass StringComparer.Ordinal to Contains so that it matches the old == comparison. I should confirm System is imported for StringComparer. The Select is lazy, so the names are still re-trimmed on each Contains. That is fine because this is about clarity, not speed. A blank entry from a trailing comma becomes an empty name, as before. Tests should pin down three things: an empty inventory is admitted only when the empty-starter setting allows it, a padded name like " $item_torch" still matches, and a differently cased name does not.